Several local variables in this grading command, in the namespace TELSAZO.Grade.Commands, have misspelled names: `polyline_convert_tolaerance`, `polyine_line_segment`, `first_extract_parameteric`, `coverted_polyline`, `contour_value_4_roudned`, `is_candicate` and `pont_inside`. These typos make the code harder to search and review, and people reading it wonder whether the odd spellings mean something. The names should be spelled correctly and read consistently. Behaviour must not change: the TIN point generation, the polyline conversion, the contour label text and the trimming of contour pieces under labels should produce exactly what they do now.

The command reads a minimum and a maximum convert length from the document settings. It also sets a fixed polyline conversion tolerance of 1.5, stored in a local spelled `polyline_convert_tolaerance`, and later passes that value into `ExtractRationalPointsOptimised` on the project boundary. When a curve is already a polyline, the code walks its segments as `polyine_line_segment`. Any segment longer than `max_convert_length` is converted to a NURBS curve and divided by count. The resulting parameters go into `first_extract_parameteric`, and the points at those parameters are added to the list of points that are always used. Other curves go through `ToPolyline` into `coverted_polyline`. Further down, the contour label value ends up in `contour_value_4_roudned`, and the label-trimming loop uses `is_candicate` and `pont_inside`.

None of these misspellings is a bug. They are noise, and they get in the way. Grepping for "polyline" misses "polyine", and "tolaerance" looks like a different concept from the other tolerances. "roudned" also hides a second problem: the value comes from `TruncateDecimal`. So I'll correct the spelling to `contour_value_4_rounded` and leave the rounded-versus-truncated wording alone. This task is about spelling, not semantics. Renaming it to something like "truncated" could be a later step.

The work is a plain local rename applied to every use of each name. Each variable must change at its declaration and at every reference. For the tolerance, that means the declaration and the argument to `ExtractRationalPointsOptimised`. The segment variable appears in the loop header, in the length comparison, in the `ToNurbsCurve` call and in the count computation, `(int)(polyline_line_segment.Length / max_convert_length)`. The division parameters appear at their declaration and in the foreach. The converted polyline appears at the `ToPolyline` result and in its foreach. The label value appears in its declaration and in `PlainText`. The candidate flag appears at its initialisation to true, where it is set to false, and in the final `if` before `final.Add`. The point-inside result appears at the `IsPointInside` call and in its check.

For `first_extract_parameteric` I'm choosing `first_extract_parameters` rather than the literal fix "parametric". The variable holds a collection of curve parameters, and the loop variable is already `first_extract_parameter`, so the plural reads naturally. I won't restructure the loops, rename the surrounding `first_extract` or `always_use_these_points_to_generate_points`, or touch the comments. The existing comment about dividing long segments already says what the code does, and it stays accurate.

These are all method locals, so nothing outside the method can refer to them. No other file needs to change, and no reflection, serialization or settings key depends on these names. The one risk is missing a reference, and the compiler will catch that. Another risk is shadowing an existing identifier with a corrected name. I need to check that the method has no other `converted_polyline`, `point_inside`, `is_candidate` or `polyline_convert_tolerance` already in an enclosing scope. The nearby `converted_polyline_point` is a different name, so it doesn't clash.

No behaviour changes, so no new test is needed. If there is coverage for this command, it should confirm a few things. The same point set is produced for a polyline that has segments longer than the maximum length. Contour label text is unchanged. Contour pieces whose midpoint lies inside a label sphere are still dropped. A clean build is the main check.